Writing any range of data to this EEPROM part wipes everything else on the chip, because each write erases the whole device first. A partial write should change only the targeted bytes and leave the rest of the chip's contents intact.

Right now WriteData calls BulkErase and then hands the caller's buffer straight to base.WriteData. So only the bytes from startOffset for byteCount survive, and everything else on the part stays erased. The erase itself can't be avoided, since this part seems to need it before writing. The fix is to capture the current contents before erasing. I'll allocate an image of m_Part.MaxByteAdrs + 1 bytes and fill it with read from offset 0. Then I'll copy the caller's bytes into it at startOffset, erase, and write the whole image back from 0. A page-wise read-modify-write would be cheaper, but the erase here is whole-chip, so the whole chip has to be restored anyway.

There are costs and edge cases. Every write now reads and rewrites the full device, which is slower for small writes. Buffer.BlockCopy throws if startOffset + byteCount runs past the image, which probably matches the range checks callers already make, but that still needs a look. A test should write a small range into a chip with a known pattern. It should then verify that the new bytes landed and that the bytes before and after the range are unchanged.